When the settings ini file is missing, the configuration classes try to write one with the defaults. If the working folder can't be written, that write fails and loading the settings fails with it. A read-only folder should just leave the defaults in place, with no file written.

Both configuration classes, Config and config, read the ini file. When the read throws FileNotFoundException, the catch calls SaveIniFile to write the defaults into a relative path. That catch is the only place the file gets created. In a folder the process can't write to, SaveIniFile probably throws UnauthorizedAccessException from inside the catch. That exception escapes, so loading fails even though the in-memory defaults are already fine. I'll wrap the SaveIniFile call in each class in a try that catches only UnauthorizedAccessException and swallows it. Other IO failures should still surface. Whether other exception types can come out of SaveIniFile still needs a look.

In the test, I'll rename the existing case so it says the file is only written where the folder can be written. Then I'll point the current directory at /sys and rerun both types through Bench.Rerun. The test should check that cfgs["I2C_ADDR"] still reads "0XA0" in each class. Afterwards it calls Bench.Settings(null) to restore state.